The shop can't be opened the way a player opens it. The main screen's shop button has no shop window (UI 83) to show, and there is no purchase window (UI 74) for picking a count and buying. So the shop tests call the shop manager directly and never touch the screens a player sees. I want both windows available so that tapping the shop button shows today's goods, each with its name, how many are left and its price. Tapping a row's buy button should open the purchase window, where the count can be set and the purchase made.

Right now this part of Windows registers only the welfare windows the game opens on its own: LoginRewardUI, ActivityUI and the ActivityTitle host. Nothing is registered under "A_NewUIPerfabs/TaobaoShop" or "A_NewUIPerfabs/Shop_UI_Show". So when the menu's buttonTaobao asks for the shop window, there is probably nothing to instantiate. For the same reason, the shop tests go around the UI. They call Shop_SendMessageHandler.GetShopItem, GetCurCommodityPrice and PurchaseCommodity on ShopMgr directly. The cheap path would be to leave them that way, but then the row layout, price labels, count stepping and the purchase window closing are never checked. So I'll build the two windows here, the same way the welfare windows are built.

For UI 83 I give the root a MyUI_Id of 83 and a UIGrid holding one "Item" row. That row is the template the shop clones for every commodity. The TaobaoShop_Item code fills its fields, so every field it touches needs a real object behind it. That means the buy button, the Null and Well panels, the icon's sprite, frame and count, the name and description labels, the SaleAll sprite, and both price states. The Discount state has a normal and a discounted cost and unit. The Normal state has just a cost and a unit. I build the row completely, then add the TaobaoShop component to the root and give it the row as itemHost. I'll still check whether TaobaoShop's own startup reads itemHost before that assignment happens. The row's buy button is a GreyButton that sends "selectCommodity" to the row itself, because the row knows its commodity. The icon gets ClickShowToolTips the way the other item icons do. CloseBtn sends buttonClose to the root.

For UI 74 the root carries MyUI_Id 74 and a Shop_UI_Show with its name label, an AwardItem icon with its own sprite, the total-count label, the cost and "have" labels, and the unit sprite. The count to buy has to be either typed or stepped, so buyItemCount comes from TypeBox's label rather than a plain label. AddBtn, ReduceBtn, BuyBtn and CloseBtn send buttonAdd, buttonReduce, buttonBuy and buttonClose to the root. The tests find these buttons by name, so the names have to stay exactly as the harness taps them.

Edge cases live in the row. A slot with nothing in it should show Null rather than Well. A sold-out commodity shows SaleAll. A discounted commodity uses the Discount state and hides Normal. None of these can be exercised unless all of those objects exist, which is another reason to build the whole row even where a test only reads a few labels. The purchase window's price also changes with the count (the first 2 of 9001 cost 10, the next 15), so the cost label has to follow each step.

The file's opening comment should now say it covers the shop and its purchase window as well as the welfare windows. The test file's summary changes the same way.

The tests should open the shop through buttonTaobao and wait until there are as many TaobaoShop_Item rows as ShopMgr lists commodities. The row for 9001 should have a name ending in "金疮药礼包[-]", a description of "剩余个数 5/5" and a normal cost of "10". Tapping that row's BuyBtn should open window 74 named "金疮药礼包". Tapping AddBtn twice should show "3" and "35". BuyBtn should then bring up a prompt containing "成功购买" and close window 74. Gold should drop by 35 and the item 101 count should rise by 3.